The tree-view handlers compare `SelectedNode.Level` against the bare number 2 to decide whether the user is on a table or view node. Nothing says what 2 means, and the same magic depth numbers appear in other handlers. The depth checks should read by meaning, and keep rejecting everything except table and view nodes exactly as they do now.

In this file, two action handlers and the two context-menu handlers each check `tablesView.SelectedNode.Level != 2`. The actions show "Only for tables and views!" and return. `contextMenuStrip1_Opening` closes the menu, and `contextMenuStrip1_Opened` hides it. The 2 stands for the depth of a table or view node under a DSN and its group node. Other handlers in the project compare against 0 for the DSN level, and image indexes 0 and 1 stand for disabled and enabled. It is all the same kind of unexplained literal.

I'll compare against named enum members cast to int, `TreeDepthLevel.FieldsNodeLevel` here. I'm using an enum rather than a local const in each form so the DSN-level checks in the other file can share the same names. `FieldsNodeLevel` must keep the value 2, or the guards will quietly accept the wrong nodes. The cast is needed because `Level` is an int.

These handlers still assume `SelectedNode` is non-null once `Nodes.Count` is nonzero. I'm keeping that as it is.

A test should confirm three things: a node at depth 2 still passes, depths 0 and 1 still hit the message box, and the context menu still closes on non-table nodes.